`CreatePersistedObject` wraps its whole body in a try block whose only handler, `catch (ArgumentException) { throw; }`, rethrows the exception unchanged. The wrapper adds nothing. It pushes the real work one level deeper and makes readers think errors are being handled when they are not. The same pattern shows up in other parts of the solution. The method should keep exactly the same observable behaviour, with the pointless outer try/catch gone.

Right now `CreatePersistedObject` builds a `WeltetiaLanguageSettingsPersisted` for the farm, builds an en-US `WeltetiaLanguage` as the 1033 default, and tries to `Delete()` any existing object inside an inner try that swallows every exception. It then creates a fresh persisted object, adds the serialized language under key 1033, and calls `Update(false)`. All of this sits inside an outer try whose single handler catches `ArgumentException` and does a bare `throw;`. That rethrow keeps the stack trace and lets every other exception type pass through untouched. Removing the outer try therefore changes nothing at runtime, apart from one less level of nesting.

I'll take out the outer try/catch and move its contents up one level. The inner try around `Delete()` stays, along with its empty catch, because that one does something real: it lets the method run when no persisted object exists yet. Whether it should catch more narrowly is a separate question and I'm leaving its behaviour alone. The declarations move up with everything else, and `cAvailableLanguages` still gets reassigned after the delete. The same cleanup of catch-and-rethrow blocks fits the encryption helper and the chart business code. A test should check that calling the method twice in a row leaves exactly one 1033 entry, and that exceptions from the constructor or `Update` still reach the caller.